When network polling is stopped and a network is added again shortly afterwards, the server can end up with two poll loops running side by side. The old loop is still sleeping when the new one starts. When it wakes, it sees polling switched back on and carries on. Every network then gets polled twice as often and the passes overlap. After a stop and restart, only one poll loop should keep running, however soon the restart comes.

Today, adding a network to _networks calls StartPoolingThreads only when ContinuePooling is off. That method queues PoolAllNetworks on the thread pool. PoolAllNetworks is a do-while loop that sleeps 10 or 30 seconds per pass and checks only `while (ContinuePooling)` after the sleep. The problem is that the flag is shared by every loop. If it is cleared and a later add turns it back on, probably inside StartPoolingThreads (that still needs a look), all within one sleep, the old loop wakes, finds the flag true and keeps going next to the new loop. The flag cannot tell the two loops apart.

I want each loop to know whether it is still the current one. I'll keep a private int poolingRun, increment it in StartPoolingThreads, and pass the new value as the WaitCallback state. The loop condition then becomes ContinuePooling and `(int)state == poolingRun`, so a superseded loop ends at its next wake-up while the newest one continues. Waiting on or signalling the old loop to cancel would also work, but it means reworking the sleep. The number is a small change and fits the existing check-after-sleep design. A stop still takes effect only after the current sleep, and I'll update the comments in the add path and in the loop to say so. The increment is not atomic. I need to check that StartPoolingThreads is only reached under the same lock as the _networks update. If other code calls it directly, it may need Interlocked.Increment. Whether NetworkConnectionStatusManager.Instance.Start() tolerates being called more than once is a separate question.

A test should stop polling, then add a network before the old loop's sleep ends. After the old loop wakes, exactly one loop should still be polling. A plain stop with no restart should still end the loop.